Saving and loading a setup (.set) file has no automated check. The read and write logic lives as private helpers inside the window code, so a test cannot call it. A model change that breaks serialization, such as a setting that stops being written or a field that fails to come back, would only show up when a user reloads a setup and finds a channel changed. I want a test that writes a device's full setup to a file, reads it back, and confirms that everything round-trips.

Today the window's load and save handlers call two private static helpers, WriteSetupFile and ReadSetupFile. The helpers wrap a DataContractSerializer over clsFGDevice, and because the model is [Serializable] it writes field by field, private fields included. A unit test cannot reach those helpers, and driving the window from a test is impractical. I'll move both as public statics onto clsFGDevice, with the same bodies and the same serializer. The two call sites in the window become clsFGDevice.ReadSetupFile and clsFGDevice.WriteSetupFile, and the System.Runtime.Serialization using moves with the helpers. The model file needs System.IO and System.Runtime.Serialization. Keeping the code on the model also fits, since the file format is really a property of the model.

For the test I'll build a two-channel device and change every writable property on channel index 1 and its carrier, modulation and trigger parts, using the existing OtherValue helper. Reflection catches a property that gets added later without anyone touching the test. I use the second channel on purpose, so a bug that only round-trips index 0 fails. Coupling and ExtRefClockFreq are device-level, so I set them explicitly to true and 10e6.

After reading the file back, I compare every value-type or string property of each part with Equals, using the property name as the message. Reference-type properties get no generic comparison. The arbitrary carrier samples are the one I care about, so they get their own Assert.Equal. The test also checks that the channel count stays 2. The temp file goes under a GUID name in the temp path and is deleted right after the read, so parallel runs don't collide.